Setting up the TSE API blocks. When the instance is told to open the device at once, it connects to the TSE and opens and closes the device right there during initialisation. Start-up then waits on the network and may hang for the full connect timeout when the TSE is down, and that is an extra round trip before any real work. I want initialisation to make no connection at all. The "fail fast with the same reason once the device can't be opened" behaviour should still hold, but it should be picked up from the first real call that tries to open the device.

Today `InitApi` stores the IP and device name. When `geraetSofortOeffnen` is set, it calls `Aufrufen(null, null)` on the spot. With a null function, `Aufrufen` connects, sends `open_device`, skips the `device_data` request, sends `close_device` and returns `ExecutionOk`. Any non-OK result goes into `_oeffnenFehler`. From then on, every call on the instance returns that reason without touching the network. The cost is that the caller of `InitApi` pays for a full connect/open/close cycle. That includes waiting up to `VerbindungsTimeoutMs` when the TSE is unreachable. The probe also exists only to learn whether opening works.

I want to keep the caching rule and move where the failure is learned. The flag becomes a setting, `_oeffnenFehlerBehalten`, and `InitApi` only records it and clears `_oeffnenFehler`. Inside `Aufrufen`, each place where opening the device fails goes through one small helper. That helper stores the reason when the setting is on and returns it as the answer's result. Opening fails when the connect does not finish within the timeout, when `open_device` answers with a code other than "OK", or when an exception is thrown before the open succeeded. The first real call that cannot open the device then fixes the reason for the rest of the instance's life. That matches what the eager open gave, minus the blocking start. The renamed parameter says what it now means. Keeping the old name would promise an open that no longer happens.

The catch block is where it gets subtle. It currently maps every exception to `NichtErreichbar`, and I must not cache failures that happen after the device was opened. A timeout on the `device_data` answer or during `close_device` is a problem with that one operation, not a sign that the device can't be opened. So I track a local `geoeffnet` that is set right after the OK from `open_device`. Only when it is still false does the exception count as an open failure. An exception from `ConnectAsync(...).Wait` itself, such as a failed name lookup, lands in the catch before the device was opened, so it is cached too. That seems right.

Because nothing calls `Aufrufen` with a null function any more, the null path can go. The request is always built and sent. I also simplify how the result is read. It starts from the `code` in the answer data and is overwritten by the JSON `result` and `output` when `resultdata` is present. That is the same outcome the old if/else produced for a real function.

One point to watch is concurrency. Every public method wraps `Aufrufen` in `Task.Run`, so two calls may fail to open at about the same time and both write `_oeffnenFehler`. Each writes a plain string reference, and the last one wins. Both reasons describe an open failure, so I accept that. I still need to look at the callers of `InitApi`. Positional `true`/`false` arguments keep compiling. Any caller using the named argument breaks. More important, any caller that relied on `InitApi` to check the device up front, for example to show an error at start-up, no longer gets that check and would need its own first call.

Tests should pin down several behaviours. `InitApi` makes no connection. With the setting on, a first call that can't connect or gets a non-OK open code returns that reason, and a second call returns the same reason without trying to connect. With the setting off, every call tries again. An exception thrown after a successful open returns `NichtErreichbar` and is not cached, so the next call connects again.